In the FSM state base classes, the English summary describing the class ("Base of the field player states…") sits on the protected `stateID` field instead of on the class. Tooltips and generated docs therefore show it for the wrong member. It should document the class itself.

Right now `FSMStatePlayer` has a class summary that holds only the Spanish line about controlling states by ball position. The English sentence, "Base of the field player states. Each state maps its own transitions to target state IDs.", is in its own summary block placed directly above `protected StateIDPlayer stateID`. So XML doc tooling attaches it to that field, even though it clearly describes the abstract class and its `map` dictionary. I'll move the sentence into the existing class summary, after the Spanish line, and delete the misplaced block. I won't leave it on the field and add a copy, because that would keep a wrong description there.

No behaviour changes, so there is nothing to test beyond the build and the docs rendering correctly. The same misplacement appears in `FSMStatePlayerTutorial` and `FSMStateKeeper`, and I'll fix each with its own wording. The other FSM bases probably share the pattern and still need a look.